Updating the print job record for a wholesale sales sheet always reports "设置成功！" and returns success, even when no row in sys_t_print_job matches the sheet number. Callers then believe the flag was set when nothing changed. The operation should report failure when nothing is updated.

Right now the method builds the update on sys_t_print_job keyed by models.sheet_no, adds it to Sqllist, and calls DbHelperSQL.ExecuteSqlTranByUp without looking at what comes back. It then sets ret.errMsg to "设置成功！" and ret.bResult to true no matter what. So an unknown or mistyped sheet number looks like success, which hides data problems from the mobile client. The fix is to use the batch result. I assume ExecuteSqlTranByUp returns an affected-row count or a similar value, but I still need to confirm its exact return type and meaning.

I'll run the return value through UtilityHandler.ToIntEx so I don't depend on its exact type. Above zero counts as success. Otherwise errMsg becomes "设置失败！" and bResult keeps whatever default ret starts with, probably false; that is worth checking. If the helper throws on error, the behaviour stays as it is now. A test should check that an existing sheet_no returns true with the success message and a missing sheet_no returns false with the failure message.